The map's alliance-city view objects are still built from the old flat location-note shape. That shape exposes Id, X, Y, Level, TimeCreated and TimeContamination, with the coordinates and level cast to int, and it reads the contamination time as the downgrade time. The location note now carries its position and its alliance-city data as grouped information, and the other location view models are moving to that shape. MapAllianceCityVO's Create and Update need to read the same data from the grouped form so the map's alliance cities keep showing the right position, level, creation time and downgrade time.

Today MapAllianceCityVO.Create copies note.Id, casts note.X, note.Y and note.Level to int, and uses TimeContamination as both TimeDowngrade and the source of TimeDowngradeDateTime. TimeCreated is converted through GameTimeConverter.FromGameSeconds. Update refreshes only the ID, level and creation time in the same flat way. The LocationNote these methods read now groups this data: an ID, a MapPos holding X and Y, and an AllianceCityInfo holding Level, TimeCreated and TimeDowngrade. The flat members are what this file still depends on, so it has to follow the new layout.

I am keeping the change a direct remap and not reworking the view object. ID comes from note.ID and the coordinates from note.MapPos. Level, both times and the downgrade time come from note.AllianceCityInfo, still passed through GameTimeConverter.Instance.FromGameSeconds. The int casts go away, which assumes MapPos and AllianceCityInfo.Level already hold ints; the compiler will confirm that. Update keeps its narrow scope: it still does not touch position or downgrade time. The doc comment needs rewording, because the "TimeContamination becomes the downgrade time" wording no longer describes what happens. The note about the occupant alliance fields, SectorName, Distance, Revision and InfluenceByTechnologies staying unset still holds. AllianceCityVO has identical Create and Update methods and gets the same remap.

One edge case is a note without alliance-city data. AllianceCityInfo would then be null, and Create and Update would throw where the flat fields used to give zeros. Callers probably only pass alliance-city notes, but that is worth checking. A test should build a LocationNote with a known MapPos and AllianceCityInfo. It should assert that Create copies ID, X, Y and Level, and that both DateTime fields match FromGameSeconds of the given times. It should also check that Update changes ID, level and creation time while leaving X, Y and the downgrade time as they were.